The scanner that ties UI prefab paths to designer types mishandles paths kept in fields. A path read back from a field is treated like any literal path, so a later panel load or cast can claim it and tag the wrong type. Storing a path into a field also drops it from the method's pending paths, so a path that is both stored and then used directly gets lost. A field-held path should only count as a window's path, where the window is loaded, and should never leak into panel tagging.

Today the IL walk keeps one list, `paths`, of the UI prefab paths named since the last was taken. On a `Stfld` or `Stsfld` it records the newest path in `s_fieldPaths` and removes it from `paths`. On any other field access whose field is in `s_fieldPaths`, it pushes the kept path back onto `paths` (unless the list already holds it) and resets `resourceType`. From there the path is indistinguishable from a literal, so `AddNeedResources` can take it as a window, but so can any generic call, `GetComponent<T>`, `DynamicTable<T>` construction or cast that consumes the newest entry.

That is the cause of both faults. Pushing a field-read path onto the shared list lets panel handling tag it with whatever `T` follows, which the header comment never intended: a kept path counts for the window load. Removing the path on store means that if the same method goes on to load that literal as a panel, the path is already gone. And the `!paths.Contains(kept)` guard silently skips the read when the same path is still pending as a literal, so ordering becomes wrong.

I want to hold the field-read path apart in its own local, `fieldPath`, as the newest candidate. Only `AddNeedResources` consumes it: if the resource type is 0 to 2 and the owner is an `XLogic`, it becomes a window entry; either way it is cleared, and `paths` is left alone. When no field path is pending, `AddNeedResources` falls back to the newest literal as before, now guarded by `paths.Count > 0`. A new literal path clears `fieldPath`, since it is newer. The store no longer removes from `paths`, so a stored literal still serves a direct load. I am not making panel loads look at `fieldPath` at all; giving field paths to panels is exactly the leak I am closing. I also narrow the header comment to say it is a window's path kept in a field that counts where the field is read.

Because the walk now needs to act when only `fieldPath` is set, the `Ldc_I4_0`..`Ldc_I4_8` capture and the call/newobj branch must enter when `paths.Count > 0 || fieldPath != null`. That widening means the branches after `AddNeedResources`, the generic-method handling and whatever reads `paths[paths.Count - 1]`, can now run with an empty list; each of them still needs a look to be sure it checks `paths.Count` before indexing. Resolving methods also happens a bit more often, which is harmless.

Edge cases: a field read followed by `AddNeedResources` with a non-window resource type drops the field path without recording anything, and leaves any pending literals intact for later calls. A second field read before a load simply replaces `fieldPath`. A store with no pending paths still records nothing. Reads in methods scanned before the storing method probably still find nothing in `s_fieldPaths`; that ordering is unchanged.

Tests should pin down: a logic that stores a prefab path in a field and loads it with `AddNeedResources` using `EUi` from that field gets the path as its window; a field-read path followed by `LoadPanel<T>` or a cast does not tag `T`; a literal stored into a field and then loaded as a panel in the same method still tags `T`; and a literal named after a field read takes precedence for the next load.